In AllInOneGUI, the time-formatting code stores the one-decimal truncated time in a variable called nowTime. The name suggests the current time, not a truncated copy of whichTime, which misleads readers. It should be renamed so the intent is clear, and the output must stay exactly the same.

The method takes whichTime and multiplies it by 10. It floors the result and divides by 10, which truncates to one decimal. If that value equals its own floor, it is a whole number and would print with no decimal, so ".0" is appended. Otherwise the value is used as it is. The logic is sound and only the name nowTime is wrong. It reads as "the current time", when it is really whichTime with its second decimal and beyond dropped. The comment above already says "truncates", so truncatedTime matches both the comment and what the code does. The same helper in Clock names this variable bigNumber, so I'll give it the same name there and keep the two consistent.

This is a rename and nothing more. The Floor arithmetic, the equality check and the string building stay as they are, and I'm not fixing anything while I'm here. A test should pin down the outputs before and after: 12.37 gives "12.3", 12.04 gives "12.0", and 5 gives "5.0".